The version-check test only covers the case where the server says a newer version exists. Nothing checks what happens when the version request fails at startup. The app should then carry on normally, greeting the logged-in user, and still demand an update once the server is reachable and reports a newer version.

Today NowszaWersjaNaSerwerzeWNaglowku sets Serwer.Version to 2 under a lock. It then calls ZLokalizacja and Zalogowany, starts the app and expects the "Aplikacja wymaga aktualizacji" screen. That covers only the happy network path. If the version request fails at launch, the app might block, crash or show the update screen wrongly, and no test would notice. I want the same test to first point Helpers.Settings.Host at a path on the test server that does not exist, Serwer.Url plus "/brak", to simulate having no network. It then starts the app, waits about a second so the failed request has time to settle, and expects the "Dzień dobry, Jan Kowalski" greeting.

Next it quits with Phone.Quit, restores the host, sets the version to 2 and starts again to get the update screen. This shows that a failed check is not remembered, and it reuses the existing login setup instead of adding a separate test. The sleep is there so the greeting is checked only after the failed request has had time to affect the screen, not just on the first frame.